The test that covers a board with no claimable tile left builds its scene in the middle of a live match. It moves first, then forces every free tile but one to Blocked behind the match's back. I want the test to reach a full board through an ordinary final move. That way it checks the refresh dialog and the turn handover that a real game would produce.

Right now NoClaimableTileRefreshesTheBoard plays (0,0), then sends every free tile but one to "Blocked" through TileStateProperty.Transition while the match is running. It then taps the last free tile by hand. Those transitions happen mid-turn, so they may fire turn events that a real match would never see. The assertion that the same player is on turn afterwards probably just reflects that odd path. Play.Hotseat now takes a setup callback that runs during the match intro, and SetTiles documents that turn events change nothing there. So I can fill every tile except (4,4) before the first move, with the board still in a consistent state.

In setup I fill all the other tiles as "P1" and then as "WinP1". That is probably so no line scoring fires on the last move. Then play.Move(4,4) is the claim that fills the board. The test should still pin down DiaRefresh, the "refreshing\nthe board" text, all tiles back to TileFree, and HudMove after waiting. Because a normal move was made, the turn should now pass, so I assert !first rather than first.